There is no test showing what the updater does when a database table's rows cannot be applied, for example because the local table lacks a column that the server's rows carry. Such a table must stay marked as out of date rather than be recorded as updated, so the next run retries it. I want a test that pins this down.

The tests already check that after a full update a fresh clsGarvevikUpdater reports zero files and zero database tables to update. Nothing covers the failure path, where the table rows fail to apply. If the updater wrote the server's timestamp into Table_Update_Version anyway, the table would be silently marked current and never retried. I want to reproduce this with an old schema. After TestAppData.Install, I open clsStorage and drop CPR_IC_ID from Catalog_Property, so the server's rows no longer fit. The updater should first report exactly one table to update. Then I run UpdateApplicationFiles and read the TIMESTAMP for Catalog_Property. It should still be the installed value, which I expect to be 1 January 2024. That value needs checking against the installed test data.

I assert on the stored version row rather than on a second updater's count. The version row is the state the next run reads, and it shows directly that nothing was recorded. The search-engine helper subscribes an empty handler to OnProgress. That subscription is probably unnecessary, so I am dropping it. Whether raising OnProgress with no subscriber is null-safe still needs a look.